In the NucAudioMgr views, the Loaded and Unloaded handlers are still named MainWindow_Loaded and MainWindow_Unloaded even though these are not main windows. That misleads anyone reading or debugging the lifecycle code. The names should match the view they belong to, with no change in behaviour.

The summary view's constructor subscribes MainWindow_Loaded and MainWindow_Unloaded to its own Loaded and Unloaded events. The unload handler does some cleanup when ViewModel is non-null. The load handler exists because SELTEZA expects a view to report when it is loaded. The "MainWindow" prefix is left over and does not describe this control. The sibling NucAudioView has the same problem, and a UIThreadDispatcher keeps a field named MainWindow that holds a SoundResearchMgr. I'll rename all of these together so the naming stays consistent across the views.

I'll rename the handlers to NucAudioSummaryView_Loaded and NucAudioSummaryView_Unloaded, following the Type_Event convention, and update the subscriptions in the constructor at the same time. I am not wiring the handlers through XAML attributes, so that the code-behind remains the one place where they are hooked up. I still need to check that no XAML or reflection refers to the old names. Runtime behaviour should not change, so a test only needs to confirm that loading and unloading the view still run the same logic.